Two comments in the character model weight selection code still refer to a "CMT_DEFAULT" model type. The code itself uses CharacterModelType.Normal, so the comments mislead anyone reading the candidate rules or the reward-phase reset. They should name the type the code actually uses.

In the loop over _characterModelWeightInfoList, a model counts as a candidate when its ModelType equals CharacterModelType.Normal or ranks below currentModelType. The comment above that check calls the first case "CMT_DEFAULT". The same name appears in OnEndPhaseHandler, where entering EGP_SELECT_REWARD drops combat models back to the base type so they can be candidates for any load type. No identifier spelled CMT_DEFAULT appears in this code, so a reader who searches for it finds nothing and may doubt which value the rule means.

This is only a comment fix. I am replacing the stale name with "Normal" in both places so the wording matches the enum member used in the condition. Behaviour and logic stay the same, so no test is needed. I still need to search the rest of the project for other comments or documentation that mention CMT_DEFAULT and update any that remain.